The adventure wizard's selection list has no artwork of its own. Rows need a badge behind each adventure's score, and the empty list needs something to show while the possible adventures are still being found. Both images should come from the same resource helper as the existing play, pause, photo-stack and video glyphs, so the wizard's look stays consistent.

Today Resources draws a fixed set of glyphs from the Glyph_t enum (ePlay, ePause, ePhotoStack, eVideo). Each Image_t renders its glyph with a brush or pen in a single colour. The new owner-drawn AdventureSelectionList_t wants a score badge, with the score written on it in white, and a loading image in a PictureBox that fills the list until the cache is built. Neither exists yet. I am extending the same mechanism instead of loading bitmap files or drawing inline in the list's paint code. That keeps the images themed through SystemColors and cached in one place.

I'll add eBadge, a filled ellipse at 0,0 with size 19×19. I'll also add eLoading, four 45-degree arcs drawn with the pen at every other 45-degree step around a 16×16 box at 2,2, so it reads as a broken ring. I'll group them in a nested AdventureWizard class as ScoreBadge (SystemColors.Highlight) and Loading (SystemColors.ControlDark). The list's comment calls the badge 32-pixel, so I still need to check how the badge's drawn size relates to that before relying on the layout. A test should check that both images are created without error, and that the badge colour contrasts with white text.